Lobby tests reach handlers through stand-alone buttons built by the test helpers, so they never check that the scene's own buttons are wired correctly. Tests should press the real buttons Main builds, and the helpers should stop offering a throwaway button so tests cannot bypass the scene's wiring.

Today the Kit helpers offer Button(target, method, args), which makes a fresh GameObject and wires it through SceneKit.Wire to call target.method. Tests such as LobbyRuleTests and LobbyJobTests use it to call Achievement_Button, Home_Button or Gallary_In_Button directly. That proves a handler works when it is called with those arguments. It does not prove that Main has a button calling it with the arguments the code expects, or that the button sits on the panel where the job shows it. The achievement-hint test even builds its own ACposPopupManager and AC_Str by hand.

Now that Main builds the lobby, option and service buttons itself, the tests can click those by path. So I'm removing Kit.Button entirely rather than keeping it around as a shortcut. Keeping it would let new tests skip the scene's wiring again. Press stays, because tests still press real objects like gallery photos. The file header should stop mentioning "a button of its own". Every caller of Kit.Button needs to move to the scene's buttons, and the tests should pin down exact texts and fill amounts that follow the scene's achievement ends, for example "8/20" at 0.4. Other test files probably still call Button and need a look.